Several test fixtures each build their own copy of the MainCore scene object, the PlatformManager and the PlayerSystem. The copies have drifted apart in which screens and input pieces they wire up. Level-scene tests should get the same core setup the title scene uses, kept in one place, so the fixtures stop diverging.

Today BuildMainMenu builds the MainCore with isOnMainMenu set to true and wires up the audio mixer, the loading and pause screens, the title screen pieces and the input module. It then adds the PlatformManager with empty statsData and the PlayerSystem. The city tests, the computer tests and the Rig's World each hand-roll a partial version of this. Some leave out screenLoading, some set titleScreenBase active, and one adds an EventSystem component. They differ for no stated reason. I'll pull the body out into a builder that takes the menu flag and returns the MainCore. BuildMainMenu becomes a call to it with true, and the three fixtures call it with false. That is better than patching each copy, which would just drift again.

Returning the MainCore lets callers adjust fields afterwards. The computer tests' EventSystem component is not something BuildMainMenu adds, so I still need to check whether anything they exercise needs it. World's PlatformManager line has to go, or it would build a second one. Tests should confirm that level scenes build with isOnMainMenu false and that the main menu still gets true.